Under Mono the main window misbehaves in two ways. After any of the log views opened from the menu (input, output, input and output, and the second input and output view) is closed with 戻る, the main form reappears but takes no input. Closing the main form can also fire its closing handler a second time. The main form should be usable again after each view, and the app should shut down once, cleanly.

Each view handler creates its form, calls ShowDialog, then Me.Show(). On .NET the owner is re-enabled when the modal dialog ends. Under Mono the hidden Form1 stays disabled, so it shows but ignores input. The smallest fix is to set Me.Enabled = True right after Me.Show() in all four handlers. Restructuring how the views are shown would touch more than needed. Form1_FormClosing saves the window position, deletes files, then calls Application.Exit. Under Mono that call raises FormClosing again and nothing stops it, so the handler re-enters.

I'll add a Static Boolean flag that returns early once set, and set it just before Application.Exit. I keep save_posi_Form1 and del_files_sub ahead of the guard. That means they probably run again on the second pass, which should be harmless but is worth checking. Tests should open each view through its menu item and click its first menu item to go back. They should then assert that Form1 is both Visible and Enabled, and that the views show the right file text. Related issues need fixing too: Form6's label conditions, and PutIni receiving Nothing.